When the issuer's municipal registration (IM) in a SAT coupon XML is written with dots and a dash, such as "1.234.567-8", printing fails or loses the IM line in the header. The coupon should print the IM in the usual 0000.000.000.000 mask, whatever punctuation the XML carries.

The header code already strips "." and "-" from oEMIT.IM, but only to decide whether to print it: the value must not be empty once stripped, and the raw IM must be longer than 6 characters. The actual formatting then calls Convert.ToUInt64 on the raw IM. A punctuated registration passes the checks and then breaks the conversion, probably with a FormatException that aborts the print. The fix is to pass the same stripped value to Convert.ToUInt64. I won't rework the length check, which still counts the raw characters, since that is a separate decision from the parse failure.

For the test I extend CupomPeloConteudoXml_SemArquivo. I insert an IM of "1.234.567-8" right after the existing IE in the sale XML. Then I assert that the printout contains "IM 0000.012.345.678", which shows the punctuation is removed and the digits are left-padded into the mask. The address and item assertions stay as they are.